Sharpening the same unit twice does not behave as a stack. After the owner's first turn ends, the unit's sharpen status is already cleared even though only one of the two bonuses has worn off. Each sharpen should add 2 damage and last for one of the unit's turns. A double-sharpened unit should stay sharpened at +2 after one turn and return to base damage, unsharpened, after the next.

In the turn-end handling in gameManagerScript, an earlier branch takes 2 off normalDamage for a sharpened unit. The sharpenTimer check that follows is a separate `if` that runs whenever the timer is at or above zero. So on the same pass that removes one bonus, it also sets sharpen to false and sharpenTimer to -1. With two stacks, the unit probably loses its sharpened state after the first turn while still carrying the second +2. Once the timer is -1, that leftover bonus is probably never taken away. The single-sharpen case, like Anubis going from 17 to 15, hides this because one decrement and one clear happen together.

I'll make the clearing step an `else if` on the same chain and have it fire only when sharpenTimer is exactly 0. A turn then either removes a stack or, once none remain, clears the flag and resets the timer, never both. I should confirm that the preceding condition decrements the timer the way I expect, so a double sharpen expires over the intended number of turns.

In turnTest I'll sharpen Valkyrie twice alongside the existing effects. After the first endTurn, Valkyrie should still be sharpened with normalDamage 16. After the opponent's turn ends, it should be unsharpened at 14. The existing Anubis assertions still cover the single-sharpen case.